In GetUnAuditWhereString, the sale option service is held in a local variable named `ooo`. The name says nothing about what the variable holds, which makes the audit-filter logic harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly as it is.

GetUnAuditWhereString fetches ISaleOptionService from ServiceFactory.getService, casts it with `as`, and stores it in `ooo`. It then calls NeedAudit(voucherType). If that returns true, it builds a VoucherState filter on voucherHeader, and when queryParameters contains "ContainsUnAudit" that filter also includes Unaudit and Closed states alongside Effective. Nothing is wrong with the logic. The only trouble is that `ooo` tells a reader nothing, so I'm renaming it to `optionService`, which matches the interface it holds.

This is a pure rename within a single method. The variable is local, so no other code can refer to it and nothing else needs to change. I'm leaving the `as` cast and the missing null check untouched so the rename stays behaviour-neutral. Any existing tests around the unaudit filter should pass unchanged. A test could confirm that the generated where string is identical before and after the rename, both with and without "ContainsUnAudit".